The clone-profile dialog carries its own copy of the new-profile name rules from the create-report wizard's name page: empty name, invalid characters, more than 252 characters, existing profile file. The two copies can drift apart. Both places should enforce exactly the same rules and messages from a single definition.

In the clone dialog, the handler trims txtProfileName and then repeats, check for check, the rules from WizardAddProfileNameControl_NextButtonClick in frmCreateReportDefinition. A comment there even says they are the same checks. The checks are an empty name, EPRHelper.isFilenameValid, then the length over 252, then File.Exists on the umlaut-replaced path under EPRConst.Profiles. A later change to one copy, such as the allowed characters or the order, would silently leave the other behind. I'll move the checks into an internal static method on frmCreateReportDefinition that throws with the message to show. Both the wizard page and the clone dialog call it, and each keeps its own try/catch to show the error. I'm putting it on the wizard form because that is where the rules already live. A separate helper class would also work, but it adds a file for one method.

The order must stay the same. The invalid-character check comes before the length check, so a name that is both invalid and too long reports the characters. A test should pin this order down and each exact message. It should also show that a name whose profile file already exists is refused in both places.